When no calculator is registered for the current calculation stage, the comment claims the failure is caught and reported as a CalculationError. It is not. The exception escapes before the error handling runs, so observers never see the failure reported the way other calculator failures are. Missing calculators should be reported through the same error path as any other calculation failure.

Right now the code resolves the `Meta<IDoCalculations, CalculateMetadata>` calculators and filters them by `context.CurrentCalculationType`. If `calculators.None()`, it throws an `ExpertEstimationException`. All of this happens before `calculationStartSequenceNumber` is taken and before the `try` block opens. The comment says the exception "is caught below and reported as a CalculationError", but the throw sits outside the `try`, so whatever the catch does never applies to it. The resolve call itself has the same problem: if resolving fails, that also escapes.

The fix is to move the resolve-and-check into the `try`, after the sequence number is taken. That way the failure gets a sequence number and goes through the same handling as any other calculation failure. I could instead add a separate catch or error report at the point of the throw, but that would duplicate the handling and leave the failure without a sequence number to correlate with.

One edge case: the unit of work's `CorrelationId` and the `ScheduleCalculation(... UndefinedCalculator)` call still run before the `try`, and that stays as it is. I still need to check the catch block to confirm it actually handles `ExpertEstimationException` and does not filter it out. A test should configure a stage with no registered calculator and assert that a CalculationError is reported with the sequence number, rather than an exception escaping the method.